The barcode lookup over the demo product list uses a misspelled, unclear local flag name, ISFalg. Readers have to guess what it tracks. It should get a name that says it records whether the barcode was found, and behavior must stay exactly the same.

The lookup walks ProductsFunc.itemsDemos and keeps its state in a local int named ISFalg. The flag starts at -1 and becomes 0 on each loop iteration. It is set to 1 when an item's Barcode equals ProductsBarcode, and the loop then breaks. After the loop, only the value 0 sets ResultExeption to the "not found" message. An empty demo list leaves -1, so nothing is reported, as the existing comment says. The name is a typo of something like "is flag" and does not say what it means. I am renaming it foundFlag to match the clearer names being given to locals in other places.

This is a pure rename inside one method. I keep the int type and the three values as they are. Turning it into a bool or a nullable would change how the empty-list case behaves. The comment about -1 still applies. A test can check three cases: an empty list gives no message, a missing barcode gives the message, and a match fills Params.infoProducts.